In the device brick code, several local variables have names that mislead or tell the reader nothing. A loop variable is called `functionSamples` although it holds a single function service. A boolean that decides whether to save is called `b`. Single XML attributes are stored in variables named `attCollection` or `filePathCollection`. The save-request element is called `con`. These names make the save-notification and culture file-resolution logic harder to follow and review. The variables should have names that describe what they hold, and the behaviour must stay exactly the same. The same tidy-up is wanted in the neighbouring architecture code.

Today the code runs correctly, but it reads badly in a few places. The loop that gathers model-to-service pairs for registration names its `IFunctionService` variable `functionSamples`. It then reads `FunctionModelId` and `Id` from it, so the name hints at a collection that is not there. In the attribute-change handler, a local `bool b` starts false and is set to true only when the change is persisted and the kernel is not running "UploadSystem". It is then passed to `NotifyToFDTSaveRequest`. The name says nothing about its meaning, which is "request an immediate save".

The XML readers have the worst names. In the parameters-manager file lookup, `attCollection` holds a single `XmlAttribute` taken from an `XmlAttributeCollection` by name. It is reused three times: for the default PM file attribute, the culture attribute and the file attribute. The word "Collection" makes the reader expect the whole attribute set. The GUI module file lookup has the same problem with `filePathCollection`. That variable holds either the culture-matched "file" attribute or, as a fallback, the "xmlOfViews" attribute. Finally, the save-request builder names its `XmlElement` `con` and fills it with the `saveNow` attribute.

I will rename each of these to say what it holds: `functionService`, `saveNow`, `nodeAttribute`, `filePathAttribute` and `saveRequestElement`. I considered splitting the reused `attCollection` into three separate variables, one for each attribute it reads. That would be slightly clearer. But it is a structural change, and the one variable is already reused in a plain, step-by-step way. One accurate name covers all three uses, and the task stays a pure rename. The same goes for `filePathAttribute`: it keeps its dual role of culture file or views fallback, and only the name changes. In the save-request method I leave the existing local `b` as it is, because it is the cast of the `saveNow` parameter. Renaming it would clash with the parameter name, and that method is not where the confusion is.

Because this is only renaming local variables, there are few edge cases. The key point is that every use gets the new name, with no stale reference left behind. `attCollection` appears in both the outer PM-file block and the inner culture loop, and `filePathCollection` appears in both the culture branch and the fallback branch. If I miss one, the compiler will catch it, since the old identifiers would no longer exist. The new names must not shadow anything else in scope. In the attribute-change handler, `saveNow` is a new local and must not clash with any parameter there. The null checks, the culture LCID comparison, the "last matching existing file wins" rule, and the swallowed-exception fallback to null all stay exactly as they are.

In the neighbouring architecture file I will tidy up in the same way. `l` becomes `errorNodes` for the "Error" node list. `f` becomes `dialogForm` for the error dialog host. `str` becomes `result` in `CreateContextDocument`. The parameter `valueInCurrent` of `_BuilAddModulePath` becomes `additionalModule`. That parameter is private and static, so callers pass it by position and are unaffected. I will leave the misspelled method name alone, because renaming it would touch its callers.

Tests should show that nothing changed in behaviour. A persisted attribute change should still send a SaveRequest whose `saveNow` attribute is "True" only when the upload system is not running. PM file resolution should still choose the culture-matched existing file and otherwise fall back to the default path. GUI view file resolution should still fall back to the "xmlOfViews" attribute. Function registration should still register every service's model-to-service pair.